The extinguishing-board test only checks that the local stop mode survives opening and leaving the extinguishing view. It says nothing about which NAC lines end up in the board's point-to-zone table. If a zone is extinguished and NAC lines sit in that zone, each line should appear there with its module as the block and its line number as the point. Nothing guards that mapping today, so a regression in how NAC modules are numbered, such as an off-by-one module block or missing lines, would pass unnoticed. The test should cover this.

Right now the test creates a new maximum configuration and adds an extinguishing board at node 1. It sets LocalStopMode to 2, opens ucEstinzione, clicks the local stop input, checks that the combo shows 2, leaves the view, and asserts that the flag is still 2. That is the whole check on the extinguishing side before it moves on to ucBess. The PointToZoneExt table under ModuleOnly is never looked at, yet it is what ties NAC outputs to an extinguished zone.

I'll extend this scenario instead of writing a new test, because the board and the view round-trip are already set up here. Before opening the view I make zone index 7, zone 8 to the user, the board's first ZoneToExt entry, with Number set to 1. I mark NAC modules 0 and 1 as enrolled through BoardCfg_Flags.Enrolled, since a module that is not enrolled probably gets skipped. Their four lines each go to Zona 7 with Mode 0. I'm inferring that Mode 0 is an ordinary output mode that qualifies for the table; that needs a look.

After Leave, I read PointToZoneExt and keep only the entries for zone 7 whose Block is at least 32 and below 64. The range excludes other block kinds that might also point at this zone. I encode each entry as Block * 10 + Point and sort, so the result does not depend on the order the table is filled in. The expected set is blocks 32 and 33, each with points 0 through 3. This pins the numbering rule of block = 32 + module index and point = line index. It also checks that no line is dropped and none is duplicated.